The user-setup UI test creates a user under a category, then checks the confirmation messages and the displayed employee name. It never checks which menu items the category shows in the rights tree, or which rights end up in the saved rights file. A regression that loads the wrong category template, or writes the wrong rights codes, would pass unnoticed. The test should pin down the exact menu entries shown for the chosen category and the exact set of rights codes persisted for the new user. That guards the core purpose of user setup.

Right now the test opens the setup form through the "60" menu and starts a create for tstuser1. It picks index 2 in cmbCategory, fills password and employee ID, presses Enter to pull the employee name, and submits. It then reads the new user's code through UserRow and continues into the user list, password changes and deletion. The assertions cover only the messages, the shown name "Tess Tester", the user appearing in the list, and the results sequence. Nothing looks at menuTree after the category changes, and nothing opens the rights file written for the user. So the category-to-rights mapping, which is the real point of creating a user with a category, is not tested at all.

I'll capture two strings while the form is still live, inside the RunUi block. The first comes right after selecting the category: the text of the second-level nodes under menuTree's roots, joined with commas. These are the category's menu items, and I believe they come from the shipped categoryuserT1 template. The second comes after submit, once code is known. It is read with talderexRAFiles.talderexStreamRead from code & "_1.XML" in the 01660 client folder. I take the third comma field of each fldValue, skip rows with two or fewer fields so short records don't throw, and de-duplicate. Order matters in both joins, so the assertions also fix ordering, which I accept as part of the contract.

Reading the file directly rather than reopening the form keeps the check on persisted data. The expected values are exact: the eight menu names, and the codes "9621,0023,62,0036,0037,9625,0011". Leading zeros are kept as strings. These assertions go next to the existing ones after RunUi returns.